When a user switches the app's language, view models keep the texts they built in the old language until the page is opened again. Every view model needs a way to learn that the language changed so it can rebuild its texts right away.

Today ObservableObject only sets up its optional lock in the constructor and offers SetProperty. It knows nothing about the culture. View models that build strings from resources, such as menu titles, keep those strings when the language changes. The cause is that nothing tells them the culture changed. CultureSettings.CultureService already raises CurrentCultureChanged, and its args carry NewCulture. I can subscribe once in the base constructor and forward the event to a protected virtual OnCultureChanged(CultureInfo). It stays empty by default, so only view models that care override it. This beats having each view model subscribe on its own, which is repetitive and easy to forget.

One caveat: the subscription is a lambda on what is probably a long-lived service. It is never removed, so view models may stay alive and keep getting calls. I should check that. The handler may also run off the UI thread. A test should raise a culture change and check that an overriding view model receives the new culture.